Editing a plain settings file and applying the edit should leave a combined image file beside it. Nothing in the tests checks this today, so a regression in where the result lands or what it holds would go unnoticed. The settings-file editing test should cover it.

The existing test opens an edit on a settings file and checks that there is a single settings part and that `IsChanged()` is false. It then checks that `AddFirmwarePart` on "none.dfu" returns 1, which is probably a refusal code. It stops before anything is applied, so the commit path for a settings-file edit is never exercised. I only need to extend this test; the writing behaviour itself should already exist, though I still need to confirm how `Commit` picks its output path.

I will add `B` to the edit and assert that `Add` returns 0. I will call `Commit()` and then open "image.image" in `Root` with `SettingsPackageIo`. The test should pin down three things. The output file lands beside the source under that name. It holds two settings parts, the original plus the added one. The second part's NUM1 value is "3", which shows the added content survives the round trip and is not just counted.